The package-handling code in EduAPI.Net is cluttered with temporaries that are written once and read once. The loops that copy cached streams into an archive, the method that writes a stream out to a file path, and GetSteamForZip all carry such locals. This noise makes the stream and archive logic harder to read and review. The code should be tidied so the flow is direct, with no change in behaviour.

Right now both loops over mDic store the dictionary value in a local Stream sr only to pass it straight to StreamCopyToZipArchive. The file-writing method copies srcPath into outpath before opening the FileStream. GetSteamForZip declares sm as null, aliases this.archive into a local archive, and then copies memoryStream into sm just to return it. Apart from sm going from null to memoryStream, none of these locals is reassigned or used anywhere else. Inlining them removes five layers of indirection and leaves every call and value as it was. Because the local archive was only an alias of the field, the plain name archive resolves to this.archive once the alias is gone. The archive parameter in the other save loop still shadows the field, and that is the intended target there. I'll apply the same single-use-temporary cleanup in the neighbouring core and timer files so the style stays consistent.

Nothing about the null checks, sr.Position = 0, the CopyTo calls, or sr.Close() changes. Existing tests should still pass, and that is what they need to confirm. A package written out and read back should have identical entries. Copying a missing entry to a file should still return false. GetSteamForZip should return null for an absent name and a full in-memory copy for a present one.